When the current culture's first day of the week is anything other than Sunday or Monday, the report page's date range setup fails and the rest of Page_Load is skipped. Such cultures need a correctly configured start-of-week on both report-range calendar controls, and the page should load normally.

Today the switch on CultureInfo.CurrentCulture.DateTimeFormat.FirstDayOfWeek sets ceReportRangeFromDate and ceReportRangeToDate explicitly only for Sunday and Monday. Every other value reaches the default branch, which throws an ApplicationException. According to the existing comment, the outer handler catches it, logs it and abandons the rest of Page_Load. The result is that a culture starting its week on, say, Saturday gets a half-initialised page simply because of a locale setting.

I'll keep the two explicit cases and change the default to cast the System.DayOfWeek value to int and then to System.Web.UI.WebControls.FirstDayOfWeek. Assigning that to both controls covers all the remaining days. I am assuming the numeric values of the two enums line up for Sunday through Saturday, with Sunday as 0; that should be checked, since Default in the WebControls enum probably sits outside that range. The comment needs updating to match. A test should run Page_Load under a culture whose week starts on Saturday and confirm that both controls get that day and nothing is logged.